The VK_MASK edit lock and the other working-mode guards check SwWorkingMode by casting it to int and comparing with 0. Readers have to know that 0 means offline. These checks should name the offline working mode directly, so the intent is clear and stays right if the enum changes.

Right now this guard blocks a change when VK_MASK.ValueBool is set and (int)ApplicationStatus.SwWorkingMode != 0. It then sets WriteNewValue to false and shows the txt_028 alert. The raw 0 is a magic number. It only works while offline happens to be the enum's zero value, and the comment beside it still speaks of "non-zero working mode". I want to compare against EnumWorkingMode.Offline instead. That states the intent and keeps the check correct if the enum is ever renumbered.

I'm not adding a helper such as an IsOnline property. The same inline form sits in several places: the sibling SELRPMTEMP1 guard, the cylinder-count and related reset-thread guards, the kit write guard next to IsUpdatingFirmware, and the combo handler's == 0 check. All of these need the same edit so none are left on the integer form. Behaviour should stay identical as long as Offline is the zero member. That assumption is what I need to confirm before relying on the change. A test should pin this down: with VK_MASK set, an Offline mode still allows the write, and any other mode still refuses it with the alert.